The address table that maps memory regions to properties has section comments pointing at the partial class files that use each group, but those files are numbered DraveFenHandle.2.cs through DraveFenHandle.6.cs. A reader has no way to tell from the number which file handles reports, product info, connecting by device type, file loading or initialization. The partial files are being renamed to say what they do, and every comment here that refers to them has to follow, so the cross-references stay correct and readers can find the code behind each address group.

The table groups its address properties under comments that name the partial file using them. Right now those comments say DraveFenHandle.3.cs above the checksum and alarm addresses, DraveFenHandle.4.cs above the product ID blocks, DraveFenHandle.2.cs above Capabilities, DraveFenHandle.5.cs above fp_ProductID, and DraveFenHandle.6.cs above AddressSize. The DraveFenHandle.2.cs note also says "As DraveFenHandle.5.cs", a cross-reference inside a comment. The numbers say nothing about what each file does, so a reader has to open every file to match them up.

The partial class files get descriptive names: 3 becomes Reports, 4 becomes ProductInfo, 2 becomes ConnectByType, 5 becomes FileLoading, and 6 becomes Initialize. I'm changing only the comment text here. Every property, its Region accessor and the readonly arrays stay exactly as they are. I could have added a short legend mapping old numbers to new names, but that keeps the numbers alive for no reason. Swapping the names in place keeps each comment next to the block it describes.

The embedded reference is easy to miss. "As DraveFenHandle.5.cs" has to become "As DraveFenHandle.FileLoading.cs" as well, or it points at a file that no longer exists. The comment DraveFenHandle.cs with no number in the product-info note names the base file, which keeps its name, so it stays. CalibrationReaderBase.ReadingCount.cs is already descriptive and is left alone. The rest of the project probably has other comments or documentation that cite the numbered names, and I still need to search for them.

The renames themselves happen outside this table, in the partial class files. There is no behaviour to test here. The check that matters is that the build still compiles all the renamed partials. A search for the pattern "DraveFenHandle.<digit>.cs" should then find nothing anywhere in the project, so no stale reference is left.